When the cached hierarchy-type table holds more than one row, the function that sets the plan-number hierarchy IDs just reads the first row. The level depth and parent group then belong to whichever type happens to come first. IDs should be built from the row that matches the requested hierarchy type, and nothing should be built when no row matches.

Today fktSetPnHierIds gets pnHirTy from fktCheckCache and only checks that it has any rows. It then takes LevelTiefe and AufGw_ID from Rows[0]. The table comes from a cache, so it probably can hold rows that do not fit the current request. In that case Rows[0] gives the wrong level depth and parent ID, and the loop over tblPNHir builds wrong IDs. I want to filter the cached table with the existing `where` condition through DataTable.Select and read from the first matching row. A null table becomes an empty array, so the old null-safe behaviour stays: with no match, the block is skipped and pnHirIds is returned without going into that block.

I prefer filtering in memory over querying the database again or changing how the cache is keyed. It is local to this function and keeps the cache useful. One thing still needs a look: `where` must be a valid DataTable filter expression and not SQL-only syntax, or Select will throw. I also update the comment on the closing brace. A test should put rows for two types in the cache, request the second, and check that its LevelTiefe drives the result. A request with no matching row should leave the IDs untouched.